In BatchCreateOrder, the local flag that records whether the tracking number was written back to the waybill is called `resu`. The name is cryptic, and readers have to trace the code to learn what it means. Please rename it to something self-explanatory so the method's success path is obvious at a glance. Behaviour, return values and logging must stay exactly as they are.

Right now BatchCreateOrder starts with `resu` set to false. After the remote call returns a tracking number, it runs an update and sets `resu` to whether `count > 0`. When that is true it writes the operation log and returns early. Otherwise control falls through to the final return of the same flag. The value plainly means "the update touched at least one row, so the push succeeded". The truncated name hides that, and nearby code also uses `result` for the parsed response, which makes `resu` easy to misread as related. I'm renaming it to `isSuccess`. That reads naturally in both the `if` and the returns, and it follows the usual boolean naming.

This is a pure rename inside one method, with no signature change, so callers are unaffected. I need to catch every occurrence: the declaration, the assignment, the condition and both returns. The exception thrown from `cnmessage` and the log contents stay as they are. Existing tests, if any cover this path, should still pass. Compiling is the main check, and a stray leftover reference would fail the build.